The mesh-drawing component that scrolls and renders magic lines uses terse or reused local names that make it hard to follow. In Update, the options object is called `go`, which reads like a GameObject. The length of each line is held in `current`, and the EdgeCollider2D is held in `c`. In the drawing method, `current` turns up again, this time for the extra line width. Please rename these locals so each says what it holds. Behaviour must stay exactly the same. The point is only that the next person reading or debugging this code isn't misled.

Update fetches GlobalGameOptions into `go` and uses `go.options.MagicFlowSpeed` to push the transform's X right by game delta time. The per-line loop reads each line's `getAllLength()` into `current`. A line shorter than 20 that isn't the last one is cleared, and either way its length is subtracted from `remainingLength`. Later, the EdgeCollider2D component is held in `c` and its `points` are set to `edgeVertices`. Separately, the drawing method computes the width added above `minDrawSize`, capped at `maxDrawSize - minDrawSize`, and also names it `current`. None of this is wrong. The names are simply poor: `go` is the usual Unity shorthand for a GameObject, `c` says nothing, and one file uses `current` for two unrelated quantities, a length and a width increment.

I'll rename by meaning. `go` becomes `gameOptions` and `c` becomes `edgeCollider`. The per-line `current` becomes `lineLength`, and the width `current` becomes `extraWidth`. "Extra" fits because the value is added to `minDrawSize` when passed to `appendPointUsingAvoidanceArea`. Folding the getter into a field or inlining `getAllLength()` at each use would also be possible, but either would change structure or call counts. A pure rename keeps the control flow and arithmetic identical.

The main risk is scope. Each renamed variable must be a local, so every use has to live in the same method. I need to check that `c` isn't used anywhere else between the point where it's fetched and the point where `points` is assigned. I also need to check that neither new name shadows a field or collides with another local in the same method, such as `remainingLength`, `mesh` or `worldVertices`. The other file-level names, `magicLine`, `magicLines` and `valnerelPos`, stay as they are. `valnerelPos` is an unclear name, but renaming it is out of scope.

Since behaviour doesn't change, no new test logic is needed. A regression check would be to compile, then scroll and draw a line. The line should still move at MagicFlowSpeed. Short, non-final segments under 20 should still be cleared. The line should still widen from `minDrawSize` toward `maxDrawSize` as its drawn length approaches `drawDistanceToMax`. The collider edge should still track the mesh.